The pupil entity class is cluttered with redundant casts. Integer literals are cast to int, and fields are cast to EntityAttribute just to set a property they already expose. This noise makes the attribute setup harder to read and review, and it hides which casts actually matter. The code should read cleanly, with behaviour and attribute limits left exactly as they are.

In this class the yearGroup and admissionNumber StringAttribute fields are built with literal bounds wrapped in (int) casts. Yet 0, 10 and 6 are already int literals, so the casts do nothing. In initialiseAttributes, regGroup and house are cast to EntityAttribute before TypeOfBindingUsedWhenReading is set to enumEntityAttributeBinding.Basic. Those casts only make sense if the declared field types did not already expose that property. The declarations of regGroup and house are outside this section, so I still need to confirm that their types derive from EntityAttribute and that the property is reachable without the cast. I also need to check that no hiding "new" member with the same name exists on the derived type. If one does, dropping the cast would change which member is set.

I am leaving the (AbstractAttribute) casts on surname, forename and gender alone for now. I have not checked them, and they may be there for a real reason, such as an explicit interface or a hidden ReadOnly member. The same kind of cleanup is happening in the sibling entity's setInformationDomain, where the InformationDomainEnum-to-InformationDomainEnum casts are being dropped. This is a refactor with no intended change in behaviour. A test should pin down that the yearGroup and admissionNumber limits stay at 0–10 and 0–6, and that regGroup and house still read with Basic binding after construction.